Traffic sometimes fails to appear when it should. On a spawn tick the spawner commits to a pattern, but often places no cars at all. Because the spawn timer still resets, the road stays empty for two or more spawn intervals. The result is uneven, unpredictable gaps in traffic. Every spawn tick should place cars in a lane or lane pair so that cars arrive at a steady cadence. The spawn-timing test should then be able to require that the gap between consecutive spawns stays inside a fixed window, not just above a minimum.

In the update loop, once delay plus lastSpawnTime has passed and stats.spawn allows it, the spawner picks a pattern: two cars, one car, or a second two-car pattern. Within each pattern, lane selection is an if/else-if chain, and every condition calls Random.Range(0,3) again. The first check succeeds with a roll of 0. If it fails, a fresh roll must equal 1. If that fails, another fresh roll must equal 2. Each fresh roll has a one-in-three chance, so all three checks fail together with probability (2/3)³, roughly 30% of ticks. In the single-car branch, lastSpawnTime is then set to Time.timeSinceLevelLoad anyway, so a tick that produced nothing still costs a full interval. That is the source of the irregular, oversized gaps.

The fix is to roll the lane once per spawn tick, before the pattern choice, and have every chain compare against that single value. Random.Range with integer bounds excludes the upper bound, so the value is always 0, 1 or 2, and exactly one branch fires in each chain. I could instead rewrite each chain as a switch or give it a final else. But one shared roll is the smallest change, it keeps the existing lane-pair mapping untouched, and it applies the same way to all three pattern blocks. The two-car blocks keep their pairings: 0 and 1, 2 and 1, 0 and 2. The single-car block maps the lane index straight to spawners[lane]. The existing comment still holds: only spawnableObjects[0] is used, and spawners must hold at least three points.

The outer pattern choice still makes two separate Random.Range(0,2) calls. That part is left as it is here, since each of its three outcomes now spawns something. Whether the two-car blocks also reset lastSpawnTime on every path is something I should check in the surrounding code.

The timing test needs to change along with this. It currently asserts that at most two cars appear per spawn and that the gap since the last spawn is at least 3.2. That lower bound alone cannot catch skipped ticks, because a doubled gap still passes. The test should bound the gap from both sides, between 3.2 and 3.9. Its starting reference should also move from -10 to -1, so the first spawn is checked against the same window instead of being trivially accepted.